In the post-battle skill spoils screen, buying a skill from the pool applies it even when the player cannot afford it. Levelling up, replacing or using a pool skill grants the effect first, and only takes the gold and removes the skill from the pool if payment succeeds. The reroll button also redraws the pool when the player cannot pay the reroll price. Pool purchases and rerolls should do nothing unless the gold is actually paid, so players cannot get free upgrades or free rerolls.

Right now the onLevelup, onReplace and onUse listeners in PostwarMediator act first. They call skill1.AddExp, or swap or add the card through skillCardController and update skillSpoilsPanel. Only afterwards, for type "pool", do they call pm.SubGold(skill.gold), and they remove the pool skill only if that call returns true. A broke player therefore still gets the experience or the card, and the skill even stays in the pool to be taken again. The onChange handler ignores the SubGold result entirely and always calls RefreshPoolSkills.

The fix is to move the payment ahead of the effect. Each of the three listeners should start with a guard: if type is "pool" and SubGold fails, return. After that, the pool branch can call RemovePoolSkill without the nested check. I'm not turning the whole thing into one combined branch that charges and applies together, because the non-pool path has to keep behaving as it does. A guard at the top leaves that path untouched. In onLevelup the isLevelMax early return stays ahead of the charge, so a maxed skill never costs gold. SubGold probably deducts only when the balance is enough and returns false otherwise; I should confirm that it doesn't partially deduct. For reroll, I'll return when SubGold fails and refresh only after a successful payment.

Tests should cover four cases. With too little gold, a pool level-up, replace or use should leave the skill cards, the panel and the pool unchanged. A reroll without enough gold shouldn't redraw the pool. With enough gold, each action should deduct exactly once. Non-pool spoils should still apply without any charge.